The support-generation code no longer compiles against the current reconstruction and support APIs. The distance-marker refresh and the single-support creation calls use arguments that those methods do not take. The build needs to work again without changing the support-generation behaviour.

Before querying global coordinates, the support routine calls `rec.UpdateDistanceMarkerState` with a named argument, `showDistanceMarkerAndSaveInNC`. The method's parameter is actually `forceRecreate`, so that name cannot bind. The comment describing it is also wrong: the flag controls recreation, not visibility or writing to NC. I am giving the parameter a default of false and passing false positionally, which keeps today's intent of no forced recreation. I am also rewording the comment so it says what the flag means. I am not renaming the parameter to match the call, because the method's real meaning is recreation.

The loop calls `Support.CreateOrUpdateSingleSupportToHolder` with `allowRepositioningOfTheReconstructionToFitSupportDirection` as its last argument. That overload probably no longer accepts it, so I am dropping the argument. I still need to check the current signature, and whether repositioning now happens inside that method or not at all. Otherwise I could be silently dropping behaviour. A test should confirm that supports are still created, and that the distance marker is not recreated during this refresh.